The track scripts keep the distance they add to endPoint in a field called `other`, which says nothing about what it means. Give it a descriptive name in each track-placement script so the placement math is readable, without changing where any track piece or finish line ends up.

In bikeselectionTrack, `other` (620.797) is added to endPoint exactly once, in the setup code. That makes endPoint 663.802. The first track piece is then placed at endPoint − 163.7575 and the time finish line at endPoint + 500. So here the value is a one-time offset, not a repeated stride. I'll call it startOffset. In tracks, trackInstantiation and trackEndless, `other` is added again each time a segment is laid, and trackEndless's own comment already calls it the length of one segment. There the name trackLength fits. I'm choosing names by how each script uses the value rather than using one name everywhere, because calling 620.797 a length in bikeselectionTrack would mislead.

This is a rename only. Every value and every addition stays the same, so all spawn positions should be identical. The fields are private or have default access, so the rename probably touches nothing outside these files. I still need to check for any other references and update trackEndless's doc comment. To test, I'd confirm that the first piece sits at z 500.0445 and the finish line at z 1163.802 both before and after.